Tests that need the first shop opened with some world-map state already set have no way to do it. Examples are unlocks or tutorials that the shop reads when it is built. The harness step that buys and opens world00 should let a test run its own setup on the world map before the shop is bought and loaded.

Right now ToFirstShop calls ToWorldMap, finds the ContainerMapScroll, clicks world00 and Purchase, and goes into the Shop scene. A test cannot step in between those stages. Some state is only read when the shop is built in setup mode, such as unlocks or completed tutorials like open_restaurant or obtained_first_seed. Setting it after ToFirstShop returns comes too late. Setting it before ToFirstShop is probably undone or overwritten when ToWorldMap starts a new game.

I'll add an optional callback parameter, defaulting to null, that runs right after ToWorldMap returns and before the map clicks. Existing callers keep their behaviour, and the default shop name stays the same. The alternative is a separate harness step that repeats the world00 purchase flow, but that would duplicate the click sequence. A test should check that state set in the callback shows up in the shop as it is built, for example a grand-opening announcement or a pause, and that a null callback still works.